The spawn code in DeployDragons uses meaningless local names like gameObject, gameObject2, num, component and component2. This makes it hard to tell which value is the spawned dragon, which is the parent, which is the depth, and which component is which. The spawn routine should read clearly while behaving exactly as it does today. Its siblings for trolls, orcs and dwarfs need the same cleanup.

SpawnDragon instantiates DragonPrefab and parents it under the object found as "Orcs". It computes a depth of -0.4f minus 0.1f times position over _dragonAmount, and places the dragon at x = 30 + 0.8·position with that depth as y. It passes the same depth to DwarfStats.setGround and sets the DragonOutfitter drawing layer to position + 1 before building the dragon. The local gameObject also shadows the MonoBehaviour's own gameObject property, so a later edit could easily touch the wrong object. I'll rename the locals to dragonObject, orcsParent, ground, dwarfStats and outfitter. "ground" fits because the value is both the y coordinate and the argument to setGround.

This is a pure rename, so the arithmetic, the call order and the float division stay identical. That includes SetDrawingLayer still running before CreateDragonFromData, which matters because the layer only takes effect when set first. The existing comments about fractional depth and the x spacing still apply. I'll use the same names in the troll, orc and dwarf deployers so the four files read alike. There is nothing new for a test to cover beyond checking that a spawned dragon keeps the same transform position, ground and drawing layer as before.